The test helpers fake mouse-wheel and left-button-down input. They build a Message and hand it straight to the control's WindowTarget.OnMessage. That skips the real Windows message path. The simulated input should travel the way real input does, so the tests exercise what users actually trigger.

Right now the wheel helper puts the cursor where it is told. It then builds a WM_MOUSEWHEEL (0x020A) Message with the delta 120 in the high word of wParam and calls window.WindowTarget.OnMessage directly. The drag test does the same with WM_LBUTTONDOWN (0x0201) on _tree, packing Y into the high word and X into the low word of lParam. Calling OnMessage only reaches the control's current window target. It skips native dispatch, so any subclassing or the window procedure itself is bypassed. That is probably why behaviour under test can differ from real use.

I'll route both through Win32.SendMessage from BrideLin.Resources, which both test files need as a using. SendMessage is synchronous, so the handling still finishes before the next assertion. PostMessage would lose that guarantee. The int parameters must still carry the same packed values. A test should pin down that the wheel still scrolls and the drag-out-and-drop-back node stays in the list.